The submit check for event campaigns no longer builds: it refers to a participation type and namespace that the project has renamed. It should build against the current name. The rule must stay the same: an open event accepts anyone, otherwise only invited players may submit.

The refusal logic in EventCampaign switches on the event phase. When the phase is Upcoming, only the organizer may submit and everyone else gets EventNotOpen. When it is Closed, the result is EventClosed. In any other phase, a submit is allowed if info.Participation is ParticipationMode.Open or the player is invited, and is refused with NotInvited otherwise. That check needs ParticipationMode, imported from the Leaderboard namespace. The project is renaming and moving types, for example Sfx to SFX, the PauseRowKind members, and a new Interop namespace. That type is probably now Participation, with Everyone as its open member, and it is reachable without the Leaderboard import. So I drop that import and compare against Participation.Everyone.

I could keep the old name through an alias, but that would work against the project-wide rename. I keep the switch exactly as it is. I still need to check that Everyone means what Open meant. I also need to check whether the enum's names are used for reading event info from the server or from files. A test should cover the open phase three ways. With Everyone and no invite, the result is None. With a restricted mode and no invite, it is NotInvited. With a restricted mode and an invite, it is None.